The standard walls create tool has two problems. Some validation errors start with "standard walls[i]…" while others start with "walls[i]…", so the error paths do not match the "walls" argument the caller actually sent. The successful reply is also a bare array of text items, when clients expect an object with a "content" array. Both need fixing so that callers and tests can rely on a single reply shape.

In the standard walls create handler, most invalid-params messages are built as $"walls[{idx}]…". Two messages are different: the name check failure and the "properties must be object" check both put "standard " in front, which reads like a leftover from copying code. A test that asserts the detail contains "walls[0]" still passes, because "standard walls[0]" contains it. The shared Invalid helper is moving to a starts-with assertion, and under that the prefix would fail. Both messages should therefore use the plain "walls[{idx}]" prefix, matching the argument name in the request.

The result shape is the second problem. After CallAsync, the handler passes MakeResult a bare array of { type = "text", text }. A tool call result should be an object with a content array. I'm wrapping it as new { content = new[] { … } } and keeping the returned text unchanged as the single item. The spaces create handler has the same bare array and gets the same wrapping. The other create tools probably need checking for it too. The new parameterized create tests drive each tool with two items and compare the forwarded IPC arguments. Alongside those, tests should pin down that a bad name or a non-object properties yields -32602 with data starting with "walls[1].", and that nothing is sent in that case. A test should also check that a successful reply's result.content[0].text equals the fake's returned text.